The test helper that answers dialogs can only wait for a form of a known type. Message boxes and other forms whose class the tests cannot name can't be answered, so a test whose code shows a message box blocks. Tests need to answer and inspect such dialogs too.

Right now WhenShown<T> starts a 50 ms WinForms timer and, on each tick, walks Application.OpenForms looking for a visible form that is a T. When it finds one, it stops the timer and hands the form to the callback. That only works when the test can write the form's type. A standard message box runs in a class the tests cannot reference, so it can only be recognised by its type name, "MessageBoxForm". The start-up test needs exactly this to catch the licence-refusal message.

I'll split the polling into an overload that takes a predicate over Form and an Action<Form>. The generic version becomes a thin wrapper that passes an "is T" check and a cast. The visibility check stays in the loop, so hidden forms are still skipped. I'll also add AnswerMessage, which sets DialogResult on the next message box. Tests should cover answering a message box by name and reading its text, which the start test already does.